Moving a selection of notes earlier in the editor can leave the selection range wrong: its ends seem to cross mid-move. Dragging a selection backwards should move both ends by the same offset, exactly as dragging it forwards does.

After the notes are shifted, the move handler updates the selection by setting End to End plus the offset, then Start to Start plus the offset. That order is fine for a forward move. For a backward move larger than the selection's length, the new End falls before the old Start for a moment. The Start and End setters probably guard that ordering, by clamping or swapping, so the selection comes out squeezed or reversed. The fix I want is to set the end that leads the move first: Start first when the offset is negative, End first otherwise. That way the ends never cross, and the setters need no change.

The reused probe note built for position lookups is created with NoteType.Note. Note types elsewhere now use NoteType.Guitar, so it probably needs to become Guitar, which still needs a look. A test should move a short selection backwards by more than its length and check that Start and End both shift by the offset. It should do the same for a forward move, and for an offset of zero.